The point tool and the tunnel tool both misbehave, and loading a long number list from XML is slow.

Placing a point where no branch exists should leave the track alone. Today it briefly splits the rail and joins it again, which can disturb a platform's rail. Where a branch does exist, the point is listed in the wrong cell, instead of half a mesh along the branch the way a point laid with the branch is.

The tunnel cost window leaves out the land that will be bought for shallow, half-tunnel stretches.

Number lists inside an XML tag should load in time proportional to their length.

Start with the point tool in execToolOne (n == 7). When no Bunki stands at the cursor, it calls Rail.division at the cursor and then asks Rail.searchIndexBunkiJoin whether two ways go on from there. If they do, it calls addPoint with a fixed angle of 0f. If they don't and the split happened, it calls Rail.merge to join the rail again. There are two faults. The fixed 0f tells addPoint nothing about where the branch leaves, so the point is listed in the wrong cell. A branch at 30 degrees onto a rail running along y should have its point listed half a mesh along the branch, in the junction's cell. The split-then-merge on a plain rail is not a true no-op either. On the scenario's platform rail it probably disturbs the rail's numbering or its FoBuild platform, even though the user asked for no change there.

So the tool should not split anything just to look. It should work out a direction, and only act if it finds one. If searchIndexBunkiJoin finds a rail, I take the direction from Rail.getAngleYX360f of that rail's connection, via Rail.getConnect(r, 1). Then I also look at the rails at the cursor from Rail.getAll_RZYX, and a direction found there replaces that one. For any that pass through it (Rail.isStartEnd returns 0), I check against the rails ending there from Rail.getAll_StartEnd, and keep the angle of an ending rail that TUJLib.diffAngle90f reports as under 90 against the through rail. That excludes the right-angle case. The direction found goes to addPoint, which already splits a through rail itself, matching how addRail lists a branch laid with a point. If no direction is found, nothing is touched. Rail.merge is no longer needed, and that is what keeps a platform's rail as it was. getAll_StartEnd may return null, so the loop must guard for that.

The tunnel tool's cost (renewToolCost, n == 4) charges only getCostConstructRail. But laying the tunnel buys land through addRail wherever a piece ends up half tunnel, meaning the ground is less than 50 above the rail at either end. I will walk the level route at m_iFZ with Sub.divisionMesh, unless start and end are the same point. For each step that qualifies, I collect the meshes from Sub.getUseMeshRail and add getBuyCost(am, 1) to the rail cost. This branch then sets the window cost itself and returns. I still need to check that nothing after the if-chain in renewToolCost would have reported a different figure for this tool.

getXMLNumbers grows its result with TUJLib.arrayadd once per word, which copies the array each time. That is quadratic on long lists. Instead I count the words first: every space that follows a non-space. The trailing space appended to t makes sure the last word is counted. Then I fill one array of that size, using the same e > i test that skips empty runs, so the count and the fill agree. An empty tag gives an empty array, as before, and the missing-tag case still returns { 0, 0 }.

m_iWndCPBType belongs with the other m_iWndC* window fields in the partial MainCanvas, so it moves there along with its comment. Nothing about its use changes.

Tests should fix two things. A branch laid onto the middle of a rail gets its point listed at cell (40, 40) for the case above. Running the point tool on the middle of platform rail 0, at x 12500, leaves Rail.size, the rail's 12300–12700 span, its FoBuild span and Bunki.count all unchanged.